When SetValueByName fails to write a public parameter, the error log records the value along with the name. Some values are passwords, such as xb_login_pass, so they end up in plain log files. Failures should still be logged, with the name, but never the value.

Today SetValueByName catches any exception from the write and passes a message to Util.LogFile.WriteErrorLogMessage. That message joins the name, the value and ex.ToString(), separated by semicolons. The doc comment even warns that this can include passwords. The cause is simply that the value is concatenated into the message. I considered masking it only for names that look like passwords, but a list of sensitive names would drift as parameters are added. Dropping the value for every name is simpler, and the name plus the exception text is probably enough to diagnose a failed write. I will rewrite the doc comment to match.

The return value stays false on failure, and the message prefix keeps the name right after it. I should still check whether the exception text itself can echo the value back, for example through a SQL error. The test should point the connection string at an unreachable server and assert that SetValueByName returns false. It should then read the day's error log and confirm it contains the prefix with xb_login_pass but not a unique random secret.